The Notice screen, reached from the home sub-menu, has no test coverage. We need a test that confirms the screen lists only notices whose start and finish window contains the current time. Notices that have expired or have not started yet must be left out. The test should also open a listed notice's popup, check that the popup shows that notice's title, and check that its button opens the notice's link. Backing out should return to Home. Without this, a regression in date filtering or link handling on a screen every player sees would go unnoticed.

Today the tests reach the Notice screen only as a stepping stone. `HomeAgain` calls `SubMenu(5, "Notice")` and then goes back home. The screen itself is never checked. `HomeAgain` also holds the one piece of machinery that fixes up objects after a scene is built. It wraps `Engine.SceneBuilder`, and when the built scene is "Home" it finds the last `HomeSceneLogic` and calls `View` on the popups the scene file would have prepared. The hook is hard-wired to Home and to that list of popups, and it restores the builder in a `finally` around `BackHome()`.

The Notice test needs the same kind of fix-up for a different scene. Probably `NoticePopupLogic` sits on a holder object that the scene file marks as shown, and its `PopUpView` inside stays hidden until a notice is chosen. The placeholders that build scenes in tests may not reproduce that, so the holder has to be woken and activated once the Notice scene exists. Copying the wrap-and-restore block a second time would spread the same try/finally pattern around. So I will pull it out into a general helper. It takes the scene name, a fix-up action that receives that scene's logic component, and the walk that triggers the build. To find the component generically I will use `FindObjectsOfType(Player.LogicType(scene))`, cast the results to `Component`, and take the last one, just as the Home version took the last `HomeSceneLogic`. I still need to confirm that `Player.LogicType` maps "Notice" to `NoticeLogic` and "Home" to `HomeSceneLogic`. `HomeAgain` then becomes one call to this helper with its existing popup list and `BackHome` as the walk, so its behaviour should not change. A small helper, `ShowHolder`, will wake the holder's game object and set it active. That keeps the scene-file intent readable at the call site.

For the data, I will publish three notices through `_server.PublishNotice`. One is current, with start at `Now - Day` and finish at `Now + Day`. One is already over, running from `Now - 3 * Day` to `Now - Day`. One is upcoming, running from `Now + Day` to `Now + 2 * Day`. The interesting edges are exactly these two out-of-window cases. The old notice's finish sits one day in the past and the new notice's start one day in the future, so the assertion does not depend on how the filter treats equality at the boundary. Only the current notice carries a non-empty `sUrl`, so opening a link proves the right notice was chosen.

After entering the screen, the list fills asynchronously, so I will wait until `dataList` has entries. Then I will assert that the titles are exactly "Maintenance done". Comparing the whole sequence, rather than checking that it contains the title, is what pins down the filtering.

Next I will press `SelectCellDelegate` for row 0 with a null cell, then wait for the popup's `PopUpView` to be active and no longer animating. Pressing the button while it is still animating could be swallowed. I will check `PopUpTitleLabel`, press `TouchPopUpButton`, and wait for `Application.lastOpenedURL` to equal the notice URL. I still need to confirm that the test harness records opened URLs that way.

Finally I will press `TouchBackButton` and wait for "Home". That leaves the fixture where other tests expect it, and it also covers the back path from the screen.